When a student types "C" at any question in the reasoning exercise, the program is supposed to close. Right now it does not stop straight away: the exercise carries on, shows the next question, and changes the labels on the form (colours, revealed words) before the window finally goes away. The student may be asked several more questions after choosing to quit. Typing "C" should end the exercise at once, with no further questions and no more changes to the form, wherever in the sequence it is typed.

In `controllo`, the answer is uppercased with `UCase` into `rispostaUtente`, and if it equals "C" the routine calls `Application.Exit()`. After that the `If` block simply ends and execution goes on to the rest of `controllo`, including the "PROVA" demo handling below it. `Application.Exit()` does not kill the process on the spot. It asks the message loops to close and then returns, so the current handler keeps running until it returns by itself.

That is the cause of the behaviour. The callers run long, straight sequences: set `risposta` and `domSingola`, call `controllo()`, then recolour and fill a label such as `lblDatox`, `LblDatoy`, `LblDato1` or `LblDato2`, and move on to the next question. Nothing tells them the user quit, so each following `controllo()` prompts again. The nomenclature part does the same with "fattore", "prodotto", "dividendo", "quoto" and "divisore", and it also sets `Label1.Text` between questions.

I see two layers to fix. First, `controllo` must return right after `Application.Exit()` with `Exit Sub`, so it does not fall into the demo branch or any later checks with "C" as the answer. Second, each caller has to stop too. The code already hints at how: `rispostaUtente` is a field that survives past `controllo`, so after every `controllo()` call I can check `If rispostaUtente = "C" Then Exit Sub`. That fits the existing code better than making `controllo` a function that returns a flag, which would change every call site and its signature. Throwing an exception to unwind would be heavy-handed for a small forms program. Calling `End` would stop the process abruptly and skip the normal form shutdown that `Application.Exit()` gives.

Edge cases. `UCase` runs before `rispostaUtente` is compared with "C", so a lowercase "c" also ends up stored as "C", and the callers' check works without uppercasing again. The check must go immediately after each `controllo()` and before any label change, so that no extra colour or text is shown. The last "divisore" call in the nomenclature sequence is the final statement in the lines I touch. If nothing follows it in that sub, it needs no check, but I will confirm that. `rispostaUtente` may still hold "C" from an earlier run only if the program somehow kept running, which it will not once it exits.

Other callers of `controllo` elsewhere in the class probably have the same problem and still need a look. The rule is the same everywhere: any call followed by more work must check `rispostaUtente` before doing that work. The "PROVA" path, which only turns demo mode on and falls through, is not affected by the new early return.

A test should answer "C" at the first missing-word prompt and check that no further prompt appears and that `lblDatox` keeps its earlier colour and text. It should also answer "C" midway through the fattore/prodotto/dividendo questions and check that `Label1.Text` is not changed to the division form if the quit came before it. Lowercase "c" should behave the same. Any other answer, including "PROVA", should still move through the sequence as before.